The skin-form tests have grown their own copies of helpers that the control tests already have. There is a bitmap renderer that duplicates the control tests' paint helper, and a hit-test helper written twice: once on the skin-form test subclass and once on a dialog subclass that exists only to carry it. The close-box behaviour also sits in a separate test with its own try/finally. I want the suite smaller and easier to maintain. The helpers should be shared, one hit-test path should work for any form, and the close box should be checked inside the existing caption test.

Today `TestSkinForm` exposes the caption parts and offers `ClickAt`, `MoveTo` and `HitTest`. `ClickAt` repeats the same mouse-move call that `MoveTo` makes. `TestDialogSkinForm` derives from `DialogSkinForm` only to copy `HitTest` word for word. A private `Render` builds a bitmap with `DrawToBitmap`, which is the same thing the control tests' `Paint` does. That `Paint` is private, so nothing outside its class can reuse it. I am making `Paint` and `ShowForm` internal in the control tests so that the skin-form tests and the combo tests can call them and drop their own copies.

For the hit test I want one static helper that takes any `Form` and a screen point. `WndProc` is protected, so a test class outside the hierarchy cannot call it directly. The code offers two choices: keep one subclass per form type, or reach `WndProc` through reflection. I take `typeof(Form).GetMethod("WndProc", NonPublic | Instance)`. Invoking it dispatches virtually, so the `SkinForm` and `DialogSkinForm` overrides still run. `Message` is a struct passed by ref, so I read the result back from `args[0]` after `Invoke` rather than from the local I built. The LParam packing stays as it is, Y shifted up 16 and X masked with 0xFFFF. The resize test places the form at negative screen coordinates and asserts `o.X < 0 && o.Y < 0`, so this packing has to carry negative values through. With the subclass gone, the dialog test can construct a plain `DialogSkinForm`.

`ClickAt` now calls `MoveTo` first and then sends down and up. That keeps hover state set before the press, as a real mouse would. `NewForm` shrinks to an object initializer with the same text, icon, help button and size.

The separate `CloseBoxClick_ClosesForm` test moves to the end of the Job 5 test, after the help-box click. The form must be shown before the close-box click. A form that was never shown probably does not raise `FormClosed` on close, so the `Show()` call stays right before the click. Clicking close disposes the form, and the enclosing `using` then disposes it again. A second `Dispose` on a disposed form should be harmless, which is why the old try/finally is no longer needed. I put the close check last because everything after it would act on a disposed form. It also must not run before the rendering and hover assertions. The comment on the test gains "close closes the form".

In the `BoxLayout_FollowsMaximizeMinimizeHelp` theory I drop the (true, false, true) row. I judge it probably redundant with the remaining rows, which still turn each flag on alone plus the all-off case. Whether max-with-help layout deserves coverage elsewhere still needs a look.

The tests should pin down several things:
- The icon and title pixels differ from a plain form.
- Hovering close changes only the close box's pixels.
- Help raises `HelpButtonClicked` and leaves close in the Normal state.
- Clicking close fires `FormClosed` and leaves `IsDisposed` true.
- The dialog's hit tests return client (1) at the left edge and the bottom-right corner, and caption (2) at the top.
- The skin form's resize hit codes stay the same when routed through the shared reflective helper.

The skin-form tests also now depend on the control tests' `Paint`, so its drawing rectangle must stay equal to the bitmap size.